Source comments in the gameSystem partial class still point to source files by old numeric names, such as gameSystem.104.cs and gameSystem-3-01.cs. Those names no longer match the files that hold the code. The comments should name the current, descriptive file names so readers can find the referenced code again.

In this file, two section comments on the field declarations name where the related code lives. The saving-now notice fields (codeNotifySaveNow, timerNotifySaveNow and the flags) point to gameSystem.104.cs. The point shop fields (isKoukokuClear, indexAutoSaveKakinShop, memoPhaseKakinShop) point to gameSystem-3-01.cs. The partial class files now carry descriptive names, so these pointers are stale. Behaviour is unaffected, but the cross-references mislead anyone who follows them.

The right fix is to swap in the new names, gameSystem_imgctrl_notify_util.cs and gameSystem_menu_sys_kakin_shop.cs. Dropping the references would lose useful navigation. The other partial files use the same kind of references, including short forms like "105.cs" and "file:line" pairs, so I update them together and keep the old-to-new mapping consistent across all of them. Any line numbers cited alongside a name need a check against the renamed files. No code changes, so a build that compiles is enough; a search for leftover numeric file names confirms nothing is missed.